The SMTP server data model in the configuration utility does not build cleanly against the current data-model framework, and its public properties (the found SMTP servers, the SMTP server binding and its conflict monitor) do not reliably expose the objects the class holds. Callers and bound UI need these values, and editing the test address must still raise a property-change notification.

Right now FoundSmtpServers, SmtpServerBinding and SmtpServerConflictMonitor are getter-only auto-properties. The class probably keeps its real state in private fields (_foundSmtpServers, _smtpServerBinding, _smtpServerConflictMonitor) that the constructors and find logic fill, so the auto-properties' hidden backing stores never receive a value and consumers would see null. I make each getter return its named field, the same form the sibling classes use for EmailSmtpServerCollection, AggregateSmtpServers and ConflictMonitors. I prefer this to assigning the auto-properties in constructors, because the fields are what the rest of the code probably writes to. I still need to check that each field exists and is set before it is read.

The TestAddress setter calls NotifyPropertyChanged, but the related files are moving away from IXVEVO.Mfp.App.Framework.DataModels and already use OnPropertyChanged. So I switch to OnPropertyChanged and keep the "TestAddress" name. I also import IXVEVO.Dss.App.Web.Services, which a type in this file probably comes from. A test should check that the three properties return the same instances the object holds, not null, and that setting TestAddress raises PropertyChanged for "TestAddress".